The stiffener end-force table looks up each stiffener's analytical element through a method whose name, `bftj`, says nothing about what it does. The lookup should read as what it is, fetching a stiffener element by id, so the table code is easy to follow and maintain.

For each force record, this table code takes `forces.StiffenerElementId`. It resolves the matching `LinearMeshElement` on `Model.Results.OriginalAnalyticalModel` by calling `bftj`, then reads `StartJoint.JointId` for the row. The comment above the call already explains the contract: joint ids come from the analytical model element, not from the force record, so the id must exist in that model. The only problem is the name. It is unclear, and anyone reading or changing the table has to open the analytical model to learn that it returns a stiffener element. I want to give that method a descriptive name on the analytical model and call it by that name here.

I am not adding a separate wrapper beside the old method. Two names for one lookup would just leave the unclear one in use. Behaviour must stay the same: same element returned for the same id. What happens when the id is missing is outside this rename, and I'm not changing it here. Every other caller of the old name probably needs the same update, and I still need to check for them. A test should confirm that a row's start joint id equals the start joint of the matching stiffener element in the analytical model.